The DFScript form no longer compiles now that the star system drop-down's init takes a third argument. The star system fields in script forms need to build and keep working as they did, and the form should drop imports it no longer uses.

The DFScript form builds star system drop-downs in two places. Both call starSystemDropDown.init with only the member name and the state. The drop-down's init now takes a third argument, so both calls fail to build. Neither site has a meaningful value for that argument. The form already wires its own behaviour through onValueChanged and formUpdateHandler. So I pass null in both places rather than building something the form would not use. I still need to check that the drop-down treats null as "no extra behaviour" and does not dereference it. A null it cannot handle would break every star system field in script forms.

I am also removing the JALNERO.Data.Models and Mission.Forms.Timeline imports, which the form no longer appears to use. A test should open a script form with a star system field, confirm it shows the state's systems, and confirm that a selection still triggers the form update.